Several lookups in the third-party resources service still throw NotImplementedException: departments by role (as a query, as a count, and as a list for synchronisation), and associations and miscellaneous third parties for synchronisation. Storekeepers also cannot be listed for the handheld client. Anything calling these fails outright today. They should return active entries holding one of the requested roles at the current date, filtered the same way as the existing supplier lookups. Storekeepers should come back sorted by name, with their login where they have a user account.

Today GetServices, GetServicesCount, GetServicesForSynchro and GetAssociationEtDiverTiersFoSynchro all throw NotImplementedException. GetMagasiniers delegates to GetUtilisateursCB(RoleId.Magasinier, true), and as far as I can tell the class does not define that helper yet. So the storekeeper path is broken too. The supplier methods next to these, GetFournisseurs and GetFournisseursForSynchro, already express the rule I need, so the gap is mostly about applying that rule to other entity sets.

The rule is a join from the entity to TiersRole on TiersId. The role must be in the requested set, DateDeDebut must be at or before now, and DateDeFin must be null or after now. The third party itself must be Actif. I'll include TiersRoles, use AsNoTracking, and apply Distinct, because one entity can hold several matching roles and the join would otherwise repeat it. GetServices does this over Set<Service>() and leaves the query deferred. GetServicesCount just projects Id from that query and counts, so it cannot drift from the listing. GetServicesForSynchro runs the same query but materialises it between Context.Initialize(false) and Context.Initialize(true), as the supplier synchro method does.

Associations and miscellaneous third parties have no subtype of their own. Instead of inventing one, I'll query Set<Tiers>() and add a condition that Type is TypeTiers.Association or TypeTiers.DiversTiers. Otherwise the filter and the Initialize bracketing are the same as for synchro.

For the storekeeper helper, I want UtilisateurCB rows for active third parties that hold the role now. I'll compare the role as (int) on both sides. The Login comes from Utilisateur through a left join on CodeTiers. CodeTiers is nullable, so the key is (int?) t.Id, and a storekeeper without an account keeps a null Login instead of disappearing. When withLogin is false, Login is null whatever the join finds. The display name is Nom alone when Prenom is null, and "Prenom Nom" otherwise. Rows are ordered by Prenom then Nom. Number is Numero. I won't copy the password: the user's own password isn't checked by ConnectDalrozoCB, so copying it would serve no purpose. As I understand GetLivreurs, it materialises its query on PostgreSQL, and I'll do the same when Context.IsPostgre() is true. Before relying on that, I should confirm how GetLivreurs behaves.

There are a few edge cases. A role that starts in the future or has already ended must exclude the entity, while an open-ended role keeps it. Inactive entities are out even when their roles are current. If the left join ever hits two accounts sharing a CodeTiers, it would duplicate a storekeeper, so that is worth a glance. The conditional Login inside the projection needs to translate under both providers.

Tests should pin these points down. Take a department with two matching roles: GetServices should return it once, and GetServicesCount should count it once. Departments whose role has expired, whose role has not started, or that are inactive should be absent. The association and misc method should not return plain Tiers of other types. Storekeepers should come back sorted by first name then last name. One without an account should have a null Login, and one with a null Prenom should be shown by last name only. GetServicesForSynchro and GetServicesCount should agree with GetServices on the same data.